When an item is dragged out of an equipment slot and dropped where it would be sold, the inventory window assumes the dragged button is an inventory slot. The "equipped items can't be sold" warning should appear correctly whether the drag started from the inventory grid or from an equip slot, without breaking.

Right now, in gameInven_win, when the dragged item has _isEquip set, the code always casts _dragBtn to gameInven_slot_item. It sets _isPressed and passes that button's PressRelease as the popup's callback for the inven_sell_msg4 message. But a drag can start from an equipment button, and in that case _dragDir is 2 and _dragBtn is probably a gameInven_btn_equip. The cast then fails, most likely with an invalid cast exception, and the warning never shows. So the fix is to branch on _dragDir. When it is 2, I cast to gameInven_btn_equip. Otherwise I keep the gameInven_slot_item cast.

Both branches should behave the same: mark the button pressed, show the same formatted message with the same popup flags, and release the button when the popup closes. This assumes gameInven_btn_equip exposes _isPressed and PressRelease the same way, which I still need to confirm. A shared base type or interface would remove the duplication, but it would touch other classes, so I'm keeping this change local. The _upgrading branch right below probably makes the same assumption and deserves a look too. A test should drag an equipped item from an equip slot onto the sell target and check three things: the popup appears, the button gets pressed, and closing the popup releases it. It should also check that an inventory-grid drag still works as before.